The state extension's WriteHtml casts the wizard context to a concrete wizard fragment type just to read its project GUID. That type lives in a QA wizard assembly. The cast ties the extension to that assembly and fails for any other wizard implementation. The extension should work from the generic wizard context alone.

In WriteHtml, the project is loaded by casting properties.Context.Wizard to WizardFragment and reading ProjectGuid. On the next line the user is loaded straight from properties.Context.Wizard.UserGuid, with no cast. The cast is the only reason the file imports Intelledox.QAWizard. If the runtime wizard object is not a WizardFragment, the cast throws an InvalidCastException. It also makes the extension depend on an assembly it otherwise has no use for.

My plan is to read ProjectGuid directly off properties.Context.Wizard, the same way UserGuid is read. Then I can drop the QAWizard using. This assumes the wizard abstraction exposes ProjectGuid; it probably does, since the build should confirm it, and I need to check that it returns the same value the fragment did. A test should give a non-fragment wizard context and confirm that ProjectController.GetProject receives the context's ProjectGuid and the HTML is written without an exception.